If a bordered panel that flies in from the top (the settings panel, for example) is closed while it is still moving and then opened again, it comes to rest in the wrong place, short of its proper position. Each showing should end in the panel's proper resting position, however quickly it is reopened.

In the flyFromTop case, the show routine reads tf.localPosition as the target. It then moves the panel up by Screen.height and tweens it back to that target with DOLocalMove. If the panel is closed partway through the tween and shown again, localPosition is still some point along the flight path. That point becomes the new target, so the panel ends up displaced, and it drifts further with each quick reopen. The fix I want is to record the panel's resting position once per border, in a dictionary keyed by the GameObject, the first time it is shown this way, and to use that stored value as the target from then on. Killing the running tween on close would not help. The position read at the next show would still be wrong.

One edge case: the first showing must start from a settled layout. If something moves a border on purpose later, the cached position would be stale. I will accept that for now. The test should open settings, close it, reopen it, run about half a second, and check that localPosition equals Vector3.zero.